The Google Drive module has small redundancies that make it harder to read. Locals are assigned only so they can be returned on the next line, and a variable is declared well before its first assignment. In a sibling class a region label is misspelled "Actribute". I want these tidied so the code reads cleanly, with no change in behaviour.

In this file, the method that builds the Drive client creates a DriveService from the initializer and stores it in `service` only to return it. The download method does the same with the stream from `driveService.HttpClient.GetStreamAsync(downloadUrl)`. The folder-listing method declares `List<File> files` a few lines before assigning it the result of `RemoveTrashedFiles(request)`. None of these intermediates is used for anything else, so I can return the expressions directly and declare `files` with `var` where it is assigned. Each new form evaluates and awaits the same expression as before, so behaviour stays the same. The comment about sending the download through the service's HttpClient remains and still applies.

The sibling class has the same create-then-return shape for its DriveService, so I am applying the same cleanup there. I am also merging the separate declaration and assignment of `fichero`, and renaming the "Actribute" region to "Attributes". Region names have no effect at runtime. No new tests are needed, though the existing listing and download paths should still pass.